The device builder has two readability problems that make the mode-building code harder to follow than it should be. In the mode-creation loop, the iteration variable is called `mode`, but it actually holds a component connector. The display-name mapping also wraps its tuple in a redundant explicit cast. I want both cleaned up so the code says what it does, as part of a wider naming tidy-up. Behaviour must stay exactly the same.

In `CreateModes`, the loop walks `component.Connectors`, but the variable is named `mode`. The body compares its `Type` against `FixConnectorType` and `SlotConnectorType` and passes it to `CreateModeGroupByFixConnector` or `CreateModeGroupBySlotConnector`. The name misleads anyone reading the method, because real modes are built later from those connectors. I'll rename it to `connector` everywhere in the loop. The two independent `if` checks and the `yield return` calls keep the same structure. A connector whose type matches neither constant still yields nothing.

In the mode factory, the `Map` lambda casts its tuple to a named `(string displayName, string instanceName)`. The next step consumes it through `tuple.Apply((displayName, instanceName) => ...)`, which probably binds by position and not by element name. If so, a plain tuple literal is enough. The first element's name is inferred from `displayName` anyway. I still need to check that `Apply` resolves for an unnamed `(string, string)` tuple. If it relies on a specific overload, the build will tell me.

This fits the broader naming pass: `bitMasterParameter` becomes `bitMaskParameter`, and the orchestrator's aliases and tuple names become clearer. Since nothing functional changes, the test to pin is that fix and slot connectors still produce their mode groups in connector order, and that instance names from `GenerateUniqueName` stay the same.